Passing a ResourceHandle where a control expects an Image or Icon does not compile today. Callers must write an explicit cast to Image, and there is no way to get an Icon at all. A handle should be usable directly wherever a control takes an image or icon.

Today ResourceHandle converts to Image only through an explicit operator. That operator returns null for a null handle or an empty file name. Otherwise it loads the file from Resources/<Folder> under the program folder, caches one image per path, and returns null if the file is missing. Because the operator is explicit, any control property typed Image forces a cast at every call site. Icon properties cannot take a handle at all. I make the Image conversion implicit, so handles flow into Image-typed members directly, and the class summary now states that controls accept a handle wherever they take an image or icon.

For Icon I add a second implicit operator that reuses the Image conversion. It keeps the caching and null behaviour in one place and only adds the step from Bitmap to an HICON. If the loaded image is not a Bitmap, or the conversion to Image gives null, the Icon conversion returns null rather than throwing.

There is an edge case with GetHicon. Icon.FromHandle does not own that handle, so each conversion probably leaks a GDI handle. That needs a look before the conversion is used in hot paths.

Other files probably need their Image/Icon-typed control members checked so they accept handles without overload ambiguity.

Tests should cover these cases:
- A handle assigns to an Image without a cast.
- A null or missing file yields null for both Image and Icon.
- An existing bitmap yields a non-null Icon.